Opening the properties of a saved weekly task and pressing OK changes it: the save path is replaced by the default database path, and the weekly run time does not come back as the saved one. Editing a task's properties should keep the values the task already has.

The constructor fills the form from m_Task, including txtSavePath. But frmTaskPrty_Load runs afterwards and always overwrites txtSavePath with getPrjPath() plus the "Parent.Input.DataBase.Path" resource. In the weekly branch, the constructor picks the weekday and checks raWeekly, but it never sets WeeklyRunTime from m_Task.RunWeeklyTime. So cmdOK_Click probably writes the picker's default time back to the task. I will set WeeklyRunTime.Value with DateTime.Parse(m_Task.RunWeeklyTime) in that branch. In Load, I will apply the default path only when m_fsTate is FormState.Normal, which is probably the new-task case, or when the text box is empty. New tasks still need the default, so guarding Load is simpler than moving the default elsewhere.

One edge case: DateTime.Parse throws on an empty or malformed RunWeeklyTime. A saved weekly task should always carry a time, but that is worth a look. The test should save a weekly task with SavePath "/tmp/out", RunWeekly 3 and RunWeeklyTime "11:30:00". It should reload the task, open the form in Modify state, invoke cmdOK_Click, and assert that all three values are unchanged.